In Tools > Offline Devices By Control Type, a user should be able to open the first tab (Dimmers), drag two dimmer tiles onto the grid and close the form. Those devices should then be kept in the project's OFFlineData.dat, and when the project is read again and the form reopened, the grid should list them again with a count of 1 each. Today this does not work reliably. The tabs need to show the right device tiles, and under Mono, filling the grid must not fail while rows are being added. Without this, offline planning by control type cannot be used.

The form fills its tabs from CsConst.mySupportOfflineList. When getOfflineDefaultDeviceTypeList runs, it only builds the default list of control types and never fills that list. So the tiles have nothing to come from. The function already walks the module families in a fixed order, so that is where the list belongs: family N (counting from 1) goes under tab N, each tile with its device type and with the type's description from GetDisplayInformationFromPublicModeGroup as its function type. I'll document this next to the existing summary so the mapping from tab number to family is clear.

The second problem is in the grid. Both getList and the drop handler add rows with dgvTJ.Rows.Add. Mono raises SelectionChanged for a row while it is being added, before its count cell holds a value. dgvTJ_SelectionChanged then calls ToString on that cell's value to load numCount. Inside getList, the resulting exception is swallowed by the empty catch, so the reload probably stops partway without any error showing. In the drop path it breaks the drop itself. The handler already returns early when CurrentRow is null or the form is disposing. I'll add one more early return, guarded by a field that is true while the form itself is adding rows. I prefer this to a null check on the cell: a null check would also hide a real empty cell at any other time, while the field only covers the moments we know are unsafe. Unhooking and rehooking the event around each add would work too, but it scatters more code over the handlers.

For the flag to be correct, it has to be set across the whole body of getList and cleared after the catch, so it is reset even when something inside fails. In the two drop branches it only needs to wrap the single Rows.Add call. That way, a selection change after a drop still loads the count as it does now.

The test has to drive the whole round trip. It should use a fresh project directory and reset myOFFlineData and myOFFlineDefaultDeviceType as they are at program start. It then opens the form, clicks the Dimmers tab, and takes two tiles with distinct types that are both in the dimmer family. It drops them through dgvTJ_DragDrop and expects two rows before closing. After that it clears the data, reads the project with GetProjectData, and checks that the stored device types match the dropped ones in order. Finally it reopens the form and checks that the type column repeats them and the count column shows "1" in every row.